Saving a declaration's transports, invoices or items depends on hidden state. The lists remember the keys from the last LoadRecord, and if nothing was loaded they take the keys from the first entry. A freshly built empty list therefore cannot clear a declaration's stored rows: it deletes under blank keys and the old rows stay. Callers also cannot tell from the call which declaration is being written. I want Save to take the job number, CR number and user ID explicitly, with the same behaviour for transports, invoices and items, so that saving is predictable.

Today Transports and Invoices each subclass List(Of T) and carry their own copy of the same logic. A private strKeys array is filled by LoadRecord. Save falls back to the first entry's JobNumber, CRNumber and UserID only when strKeys(0) is empty and Count > 0. It then deletes by the three keys, stamps them onto every entry and inserts each one. Transport and Invoice also each declare the same three key properties. The only real differences are the table name and the ordering column: "Direction" for transports and "Sequence_Number" for invoices. Items has the same strKeys fallback spread across its seven tables.

The root problem is that the keys come from state rather than from the caller. Take a new, empty list that was never loaded: Save deletes with "", "", "" and inserts nothing, which is silently wrong. So Save should take strJobNumber, strCRNumber and strUserID as parameters, and strKeys should go away entirely. LoadRecord then no longer needs to remember anything.

Once the keys are parameters, the two list classes are identical except for table and order. Rather than patch both copies, I'll pull the shared pieces into bases. DeclarationPart will hold the three key properties and an overridable TableName. PartList(Of T) will own LoadRecord and the keyed Save, with an abstract TableName and an overridable OrderBy. I intend OrderBy to default to "Sequence_Number", so Invoices only supplies its table, while Transports overrides it with "Direction" to keep inward before outward. Items is too structured for the generic list because of its nested parts, so it keeps its own code. It will still get the explicit-key Save signature and will pass strKeys down to insertPart, which needs a look to make sure it stamps the given keys rather than the entry's own.

Every Save caller must now pass the declaration keys. That includes the writer tests, which become Save("J1", "CR1", "U1"), and probably other callers that still need a look. Tests should pin down several things. A save-then-load round trip with explicit keys should work as before. Saving an empty, never-loaded list with keys should remove that declaration's stored rows. An entry carrying different key values should be stored under the keys passed to Save. Transports should still load ordered by Direction.